Working with Shandong bid projects fails in several small ways. Making a bid file from a plain tender file when the tender requires a Q&A file gives the right message, but it leaves the source file held open. When the bid files are rebuilt, an entry without new content can upset the list being walked, and an earlier file choice is undone. Opening a project whose economic bill has no JingJiBiao node crashes on a null reference. A failed open leaves the project database connection open. Each case should fail cleanly or work, with no file or connection left held.

In the tender-file check, the code reads with `xmlReader`. If the first element is not `DYFileContent` and `zbInfo.UseZBTempCode` is "GRGCZBWB", it throws "请用答疑文件制作投标文件！". The reader is still open when that happens, so the file stays locked until the reader is collected. Closing the reader right before the throw is the smallest fix, and the message stays the same. A using block around the reader would be cleaner, but it would move more of the method than I want to touch.

In the loop that inserts files, the branch that takes content from `aa1` sets `bin` inside a condition. The very next line then sets it again with no condition, so the check does nothing. I am deleting that unconditional line so the conditional choice stands. The branch for entries with no content is worse. It sets `aa.RowFilter` on the same view the loop walks with `aa[i]`, then reads `aa[0]`. That changes the rows and the count under the loop, so later iterations skip or repeat rows, and the filter stays on `aa` afterwards. I will build a separate DataView over `aa.Table` with the same filter and `DataViewRowState.CurrentRows`, and read `same[0]`. That leaves `aa` as it was. The new view applies only its own filter, which is what the old code meant anyway. One case still needs a look: if `aa[i]` itself does not match "NeedChange=true and ChangeDesc<>'删除'", `same` could be empty. The old `aa[0]` read had the same risk, so I am not changing that behaviour.

In `OpenProject`, `DBObj` is a local declared halfway through the try block, so the catch cannot see it. Any exception after `GetProjectDB()` leaves the connection open. I will declare it as null before the try, assign it where it is made now, and call `CloseConn()` in the catch when it is not null before rethrowing. I am not putting this in the finally block, because on success the connection is still needed.

The economic bill lookup tries a namespace-qualified path first and then falls back to "/JingJiBiao". If neither path finds a node, `jjbbiao.Attributes` throws. I will add a null check to the existing condition, so a missing node just leaves `EconTBFileFilter` alone instead of aborting the open.

Tests should cover these cases. The bid check should throw and then allow the tender file to be reopened for writing. A rebuild with several content-less entries should process each entry once. Opening a project without a JingJiBiao node should succeed. An open that fails after the database is obtained should leave the database file unlocked.